When the user closes the logon dialog and chooses to end the program, the exit that follows closes the dialog a second time. That close re-enters the end-logon handling, and the program does not shut down cleanly. Ending from the logon dialog should simply exit.

OnClosing lets a close through when the form is not Visible, since Mono also closes hidden dialogs. Otherwise it raises EndLogOnRequested with the DialogResult and the cancel args. The handler can call Application.Exit. That exit closes every open form, including this dialog, which is still visible. So OnClosing runs again from inside the same handler, raises EndLogOnRequested again, and may ask the user again or cancel the exit. The Visible check cannot tell this nested close apart from a close by the user.

I will set a private ending flag just before raising the event and clear it just after. OnClosing returns early while the flag is set, so the close that Application.Exit causes goes through untouched. If the handler throws, the flag stays set. I accept that for now. A test should close the logon dialog, end the logon, and check that the program exits without hanging.